The answer editor in the question bank (AEditor) carries a field misspelled as OrginalText. Its save routine also names the answer parameter oCodeEXE, which says nothing about what it holds. The same misspelling appears in the question and sample-group editors. This is a cleanup pass. I want names that read correctly and describe their purpose, so the "changed since load" check and the save code are easier to follow and search. Behaviour must stay exactly the same.

AEditor captures the trimmed document text into OrginalText right after writing CustomAnswer into the Word control. BeforeExit compares that snapshot against the current trimmed text to decide whether to ask "Đáp án đã thay đổi, lưu lại không?". SaveContent builds an OleDbParameter named oCodeEXE of type VarBinary, fills it from WordCommon.ReadFromWord, and passes it to DbConnect.ExecSql to update Question.CustomAnswer. Nothing is broken. The typo in the field name and the meaningless parameter name are the only problems.

I'll rename OrginalText to OriginalText and oCodeEXE to answerParam. These are private members and a local variable, so the rename only touches this class: the declaration, the assignment after loading, and the comparison in BeforeExit. The parameter's constructor name, the "CustomAnswer" string, stays as it is. I'm not touching the SQL string, including the QuestionID concatenation, because a rename pass should not also change how the query behaves.

The question editor and the sample group editor use the same misspelled field for their own dirty checks. I'll rename them in the same pass so a search for the field finds every editor consistently. No outward behaviour changes, so no new test is needed. The existing flow still needs to work: open an answer, leave it untouched and close without a prompt; edit it and get the save prompt; save, and the CustomAnswer column still receives the bytes. A successful build confirms no reference to the old names is left.